The bag's up/down arrows that compare an item with the worn equipment are wrong. This happens when the bag first opens after the player's details arrive, and again after changing equipment. The arrows should reflect the currently worn gear from the start and stay correct after every change.

Right now the handler for s2c_player_detail_info only passes the message to PlayerManager.bagPacks.SetEquipment. It never tells PlayerManager.characterInfo that the worn equipment changed. So whatever the character info uses to compare bag items against worn gear probably still holds stale or empty data. The arrows on bag slots then show the wrong direction. I'll make the handler a block that calls SetEquipment and then characterInfo.UpdateEqp(), so the order is kept: bag data first, then the character's view of it. I'm choosing this over having SetEquipment reach into characterInfo itself, because that would couple the bag pack to the character model.

The same gap exists when an equipment change lands. BagPanel's refresh of the worn slots also needs to call UpdateEqp and then recheck the bag item scores. A test should push the detail info with a higher-forged worn item and expect a down arrow on a weaker bag item. After s2c_change_eqp_res swaps them, the removed item should sit in the bag with a visible up arrow.